The new main-window test has to walk through a first start: the wizard, the log-on dialog and the notice dialog that follow. Each step must press a named button on whichever dialog is on top, sometimes reading or filling it first. The test helpers offer no simple way to do this.

The helper class already has VisibleForms and AllControls, and it has a queue of answers driven by a Timer. It has nothing a step function can call on each poll to say "press this button if it is there yet". I want ClickButton(text, fill) to return false while no visible form has an enabled, visible button with that text. The step then simply retries on the next tick. When several forms match, I take the last one, because that is probably the dialog on top. An optional fill callback runs on that form first, so the test can record its texts or enter values before the click.

I find the button again after fill in case fill changes the controls. The click itself goes through form.BeginInvoke instead of a direct PerformClick. A click can open a modal dialog or close the form, and calling it directly would block the step or run inside it. Posting the click lets the step return first. The test should pin down the whole sequence through to the main window.